The account lookups in the accounting report forms keep the result of USP_TPLANCONTABLE_CONSULTA in a local with a cryptic name. In this form it is `Lbc`, and sibling forms use `ocional`, `l` or `x` for the same kind of list. The validation blocks for the start account, the end account and the summary account read poorly because of this. Reviewers have to work out what the variable holds every time. I want these locals to have one clear, descriptive name across the forms, with no change in behaviour, so the lookup code is easier to read and to compare between screens.

In this form there are three validation blocks that query the chart of accounts: one for txtCuentaIni, one for txtCuentaFin and one for txtCuentaMayor. Each stores the returned List<Tplancontable> in a local called `Lbc`. The start and end blocks pass the typed text as the second-to-last argument. If SqlError is empty and more than one row comes back, they restore the value saved on Enter and open the filtered lookup. On an error they restore the saved value. If there are matches, they copy plc_cuenta and plc_descripcion from the first row. If there are no matches, they restore the saved value. The summary block passes txtCuentaMayor.Text in a different pair of argument positions and never opens a dialog; it takes the first row.

The problem is only naming. `Lbc` says nothing about the contents, and the sibling forms use `ocional`, `l` and `x` for identical lists. The logic is spread across several screens and is almost the same in each, so a reader comparing them has to remap the names every time. One descriptive name makes that comparison mechanical.

I'll use `lstCuentas` for the account lists, since the rows are accounts, and apply it in every place the local is used. That means the declaration, the `Count > 1` check where a block has one, the `Count > 0` check, and the two `[0]` accesses in each block. The centro-de-costo lookups in another form get a parallel name, `lstCentrosCosto`, instead of being lumped under the account name, because they hold TCENTRO_COSTO rows. I considered pulling the repeated start/end logic into a shared helper, since the blocks are near copies. I'm not doing that here. Each block touches different text boxes and saved `j_` values. The summary block also deliberately behaves differently, and merging them would risk changing behaviour in a change meant only to rename. The existing comments describing the differences stay as they are.

The main risk in a rename is scope. Each `Lbc` is declared inside its own block, so using the same new name in all three blocks does not conflict. I still need to check that no field or other local in the enclosing methods is already called `lstCuentas`, or it would shadow or fail to compile. I must also not miss a single use. A leftover `Lbc[0]` would simply fail to build, which is easy to catch. The call arguments must stay byte-for-byte identical, especially the different parameter positions in the summary lookup.

Beyond this form, the sibling report forms get the same treatment: `ocional`, `l` and the account-list `x` become `lstCuentas`. Other forms in the accounting namespace probably follow the same pattern and still need a look, so that the naming ends up consistent rather than fixed in only a few places.

There is nothing new to test, since behaviour should not change. The project must build. A quick manual check of each box should confirm the existing behaviour still holds. Typing a partial code with several matches should open the lookup with the box restored. An exact match should fill in the code and description. A code with no match should revert to the value from Enter. In the summary box, several matches should fill in from the first row without a dialog.